The item pickup handlers in raycast2 are cluttered with locals that do nothing. When a held object is made see-through, the alpha is first written into a throwaway float and the colour into a throwaway Color before each is used. Info39 also fetches a pause0 component that it never reads. This noise is repeated across many near-identical handlers, which makes them harder to read and review. It may also cause unused-variable warnings. The clutter should go, and pickup behaviour must not change: alpha still 0.4, RGB unchanged, same layer, shader and highlight.

Each pickup branch in this part of raycast2 follows the same steps. It parents the object to CubePos, makes its rigidbody kinematic and copies renderer.material.color into _local. It then sets the alpha to 0.4, assigns the copy back to the material, moves the object to layer 11, greys HighlightTexture and swaps in shader2. The gold, chunk1 to chunk4, scope2, cube1 and cube2 branches all handle the alpha step the same way. They declare a float _local1 and assign 0.4f to it inside the expression that sets _local.a. They also declare a Color _local2 and assign _local to it inside the expression that sets material.color. Nothing reads _local1 or _local2 after that. They are write-only temporaries whose names make it unclear what they are for.

Info39 has the same kind of clutter. Its first line looks up pause0 with GetComponent and stores it in pau, and the rest of the method begins by drawing a GUI group, box and label. Since pau is never used, the line only costs a component lookup each time the GUI draws. GetComponent does not throw when the component is missing, so removing the call cannot change behaviour even on an object without pause0. The sibling Info14, Info15a, Info15b and so on have the matching clutter: the w.a = y = a and z = w chains, plus a bool ic that is always true and is compared against pick_sound_on. Those get the same cleanup, so the handlers end up consistent.

The fix for the alpha step is to assign straight through. _local.a gets 0.4f, and material.color gets _local. I keep the two-step "copy, modify, write back" form on purpose. The existing comment explains why: Color is a struct and material.color is a property, so writing material.color.a directly does not compile, and changing the alpha on a fresh getter result would be lost. Setting the whole colour from a new Color would also be wrong, because it would overwrite the RGB that the comment says stays as it was. In this file I leave the surrounding (float) and (Color) casts alone. They are redundant but harmless, and removing them goes beyond dropping the dead temporaries. Keeping the line shape close to what is there keeps this change easy to check against the other branches.

On edge cases, the order of effects stays the same. The getter still runs once into _local, and the setter still runs once with the modified copy. The material instance behaviour is untouched: .material still gives the renderer its own instance, so shared assets keep their alpha. Every branch still declares its own var _local in its own scope, so removing the siblings causes no name clashes. In the other file, "if (pick_sound_on)" is exactly equivalent to comparing against a bool that is always true.

Every branch needs the same edit. Missing one would leave the handlers inconsistent and suggest a difference that does not exist. The other pickup handlers that are not in front of me right now probably repeat the pattern, and they still need a look.

A test for this should pin the observable result of picking up an item. The object's material alpha becomes 0.4 while its RGB matches the value before pickup. The object is on layer 11, its rigidbody is kinematic, it is parented to CubePos and its shader is shader2. HighlightTexture.color is the opaque mid grey of 0.5 per channel with alpha 1. For Info39, the panel still draws as before with no dependence on pause0 being present.